The main window has no shared way to show a photo preview. Camera photos often appear sideways or mirrored because their EXIF orientation is ignored. Decoding a full-size image on the UI thread freezes the window, and bitmaps that stay alive after their tile is gone waste memory.

I want one reusable preview control that can be used for small thumbnails, cropped tiles, and previews that fill their container. It should show the photo upright, or leave it unrotated when asked. It should decode a downsized copy in the background, show an empty dark tile if the file can't be read, and free the image once the tile leaves the screen.

The window already manages preview lifetimes through a preview session that CancelManagedPreviews cancels. There is no single helper that turns a file path into an on-screen photo, though. Any image shown today is probably built ad hoc, and I still need to look at those places. The real gaps are EXIF orientation, decode cost, and memory: a phone photo is several thousand pixels wide, and holding many of those full-size for a grid of tiles adds up fast.

I'll add a method on MainWindow that returns a Control. It takes a path, a maximum decode width, an optional width and height, and three flags. fill switches the Image to UniformToFill, so a box crops instead of letterboxing. fillParent stretches the host over its container. ignoreRotation skips orientation for callers that need the raw pixels. The Image sits inside a Border with rounded corners, clipping, and a dark background. That way an unloaded or unreadable photo still takes up its tile.

For lifetime, I'll tie the decode to AttachedToVisualTree and the release to DetachedFromVisualTree, not decode eagerly when the control is built. Virtualized lists create and recycle controls freely, and only visible ones should hold pixels. The decode runs in Task.Run. Once the await returns, I check an attached flag and whether a bitmap is already set. That covers two races. If the control is detached mid-decode, the result is disposed instead of assigned. If it detaches and reattaches while the first decode is still running, two decodes run, the first to finish wins, and the later one is disposed. On detach, the Image source is cleared before the bitmap is disposed, so nothing renders a disposed bitmap. Any exception is swallowed on purpose, so a bad file leaves an empty tile rather than crashing the window.

The decode itself uses SkiaSharp. An SKCodec gives me EncodedOrigin, and I decode through it. The scale is the minimum of one and decodeWidth over the source width, so small images are never upscaled. The source width is clamped to at least one, and the target dimensions are clamped to at least one, so tiny images never produce a zero-size bitmap. If Resize returns null, I fall back to a copy. For orientation, the four origins that swap axes get a bitmap with width and height exchanged. Each origin then gets its own canvas transform before the scaled bitmap is drawn:
- a horizontal or vertical flip for the mirrored cases
- a 180-degree turn for BottomRight
- translate-and-rotate for RightTop and LeftBottom
- an explicit transpose or anti-transpose matrix for LeftTop and RightBottom

I considered asking the codec for a scaled decode directly, which would use less memory. But its supported scales are coarse and depend on the format. A full decode followed by a resize is simpler and behaves the same for every format. The cost only lasts for the duration of a background decode.

To hand the result to Avalonia, I encode the upright bitmap to PNG in memory and build an Avalonia Bitmap from that stream. It is one extra encode per preview, but it avoids depending on pixel-format interop. The existing preview code that will switch to this helper still needs review. Tests should cover:
- a photo for each of the eight EXIF orientations comes out upright, with the right width and height, including the axis swap
- ignoreRotation leaves pixels as stored
- a small image is not enlarged
- an unreadable path returns null or leaves the tile empty without throwing
- detaching before the decode finishes leaves no bitmap assigned